The DB2 grammar actions, and the other dialect parsers, create AST nodes by passing yaccmakenode a per-class descriptor reached through short, meaningless member pairs such as TLzAlterTableOption.aak.ibo, TLz_MergeStmt.afg.igh, TLz_TableRef.yw.hzz and TLzConstraint.wm.hxr. Nobody can tell from these names what is being referenced, which makes the reduction code hard to review and easy to get wrong when rules are edited. Every node-creation call should refer to its class descriptor through a readable, self-explanatory name. Parsing behaviour and the resulting trees must not change at all.

In each reduction case of the DB2 parser (ALTER TABLE constraint options 467 to 474, the two MERGE rules including 484, and the column-level constraint rules 502 to 507), the action calls Self.yaccmakenode with a descriptor for the node class and true. It then casts the result and fills tokens and child nodes from a.yyv at fixed offsets from a.yysp. The descriptor is always a static member of a nested member of the node class. Its path, aak.ibo or wm.hxr, says nothing about what it is, so a reader cannot tell whether two rules really build the same kind of node without chasing the declaration.

The need is purely about readability. The node classes are getting readable names for their nested descriptor holders and the static members. Every call site has to follow, or it stops compiling. I mean TLzAlterTableOption.MetaClass.Instance, TLz_MergeStmt.comparerclass.instance, TLz_TableRef.Meta.Instance and TLzConstraint.Meta.Instance. The same renames reach other parser files too: the 18- and 13-symbol MERGE rules of another dialect, the Oracle XMLIndex clauses, and the TLz_SelectLimitClause rules. So this file is one piece of a coordinated sweep, not a local edit.

I only swap the member path at each call and keep using whatever name the owning class now declares. An obvious alternative is to add a readable alias next to the old members and leave the old ones in place. I reject it because two names for one descriptor invite new rules to pick the unclear one again. Changing yaccmakenode to take a type or a generic parameter would also work, but it touches the parser base and every dialect at once, and it risks changing how nodes are built. The names are not uniform across classes: MergeStmt uses lower-case comparerclass.instance, while others use MetaClass or Meta with Instance. I follow each class as declared rather than normalising it here, and that is probably worth a separate look.

Nothing else in the actions should move. The atOption values, ConstraintLevel and ConstraintType assignments, the yysp offsets and the true flag all stay as they are. So does the shared Self.temp_node scratch use in the MERGE rules, where the table ref is built and read straight back into the statement. The comments about optional aliases keeping their creation-time default stay valid because node creation is unchanged. The one edge case is a missed call site, in this file or a sibling parser, still naming an old member. The build catches that as long as the old members are truly gone, so I search every parser file for the old patterns rather than relying on the hunks I have touched.

Besides the parsers, anything else that reaches those nested descriptors needs the same update. That includes tests, visitors or factory code, if any do, and I still need to check that across the project. The declarations themselves must be renamed in the node classes in the same change so that everything compiles together.

A test should pin down that behaviour is identical. It should parse DB2 ALTER TABLE ... DROP CONSTRAINT in its primary key, foreign key, unique, check, partitioning key and restrict forms, and a DB2 MERGE with and without a target alias. It should also parse column definitions with NOT NULL, NULL, UNIQUE, PRIMARY KEY and CHECK. For each, it asserts the node types, atOption or ConstraintType, and the captured tokens. Equivalent checks for the other dialects' MERGE, LIMIT and XMLIndex rules would guard the sibling files.